When a computer player goes bankrupt partway through its turn, after it has already spun, and leaves the ring, the spinner's camera view should stay exactly as that last spin left it. The debt test should cover this realistic case, with the debt arising after the spin rather than before the turn starts, so a stray camera reset during the hand-off is caught.

The bankruptcy test in DebtTests sets second.cash to -100 before the first spin. That means the computer is already in debt before its turn has really begun. It never covers the more common path, where a player spins, moves and only then finds it cannot pay. In that path the spinner has just been used, so GameCamera.SpinnerHeight has a value set by the spin. Leaving the ring should not disturb it before the next player's turn begins. I want the test to wait until second.TurnProgress reaches TurnState.OnMove, then put it into debt, so the bankrupt dialog appears after a real spin.

The test should then read manager.GameCamera.SpinnerHeight while the dialog is up, click BankruptOk, and wait until manager.CurrentPlayer is the third player. After that it should assert that the height is unchanged. The existing checks stay as they are: three players remain in the ring, second is parented under SleepingPlayers, and human.NextPlayer now points to third. Whatever in the game code moves the spinner during the leave step still needs a look, so that this assertion holds.